The stage select screen hooks its chapter buttons and its multiplayer, back, settings, SFX, BGM, data and find buttons to its public click events using inline lambdas with the null-conditional operator. The play handler, `OnClickPlay`, uses the same operator and sits apart from the others, inside the lists region. The click wiring should be written in a plain, uniform style with explicit null checks, probably so it builds under the older C# language level the project targets. Every button must behave exactly as it does now. A button with no subscriber should still do nothing when clicked.

Today `Awake` walks the children of `UIGrid`, which are the chapter buttons named "0" to "4", and adds an anonymous handler to each one's `UIEventListener.onClick`. It then does the same for `BTN_MULTIPLAYER`, `BTN_BACK`, `BtnSettings`, `BtnSFX`, `BtnBgm`, `BtnData` and `FindButton`. Each handler forwards the clicked GameObject through `?.Invoke` to the matching public event. `OnClickPlay` already exists as a named method, but it also uses `?.Invoke`. It lives in the lists region next to the ellipse-dot code, away from the rest of the click handling.

My plan is to give every forwarder a named private method with an explicit `!= null` check and gather them all in a "Private methods" region. That includes moving `OnClickPlay` there. I considered keeping the lambdas and only replacing `?.Invoke` inside them. Named methods are still the better choice. They match the shape `OnClickPlay` already has, they give each forwarder a readable name, and they could be unsubscribed with `-=` later, which an anonymous lambda cannot. Removing the null-conditional operator probably serves the older compiler the project appears to target. That is the main point of the change, and I still need to confirm it against the project's build settings.

The behaviour has to stay identical. A handler with no subscriber is skipped, and the event gets the same GameObject argument as before. The explicit check reads the event field twice, where `?.` reads it once. UI clicks arrive on the main thread, so that difference should not matter here. I am keeping the existing pairings as they are: `BtnSFX` raises `onClickMusic` and `BtnBgm` raises `onClickSounds`. The names look crossed. I will flag that for a separate look rather than change behaviour in a restructuring. I also need to check where `OnClickPlay` is subscribed, because only its location changes, not its name or signature.

For tests, each button should raise exactly its own event once, with the clicked GameObject as the argument. That covers all five chapter buttons, each of which raises `onClickChapter`. Clicking any of these buttons with no subscriber must not log an error. The existing trade tests that click `FindButton` and check that the lobby panel opens should keep passing unchanged. They confirm that the find wiring still reaches its subscriber.